An XML doc comment on the fProductStatus enum still says that ProSellX picks products into a sale bill via "fProductPocket", a name that no longer matches where that code lives. A test comment has the same stale "fSell.28" reference. Both comments should point readers to where the code actually is now, so that people searching for it can find it.

The summary on fProductStatus says iMode 9 (ProSellX) is used by fProduct.OKClick and by fProductPocket. The code that used to sit under that label is now probably in the fProduct partial file ExcelLayoutAndJoinBarcode.cs. The neighbouring summaries already give file names, for example fStock.MoreDetail.cs. So I will replace the stale name with the file name and match that style. This is comment-only. The enum value 9 and its use stay the same. I want a readable file reference, not an internal label, because readers grep for file names. I should still confirm that ExcelLayoutAndJoinBarcode.cs really sets or checks ProSellX before I name it.

The same stale-reference problem appears in a SellSaveTests comment. It cites "fSell.28" for the hot-product button, and that should become fSell.HotProducts.cs. No test can pin down a comment, so the only check is a build plus a search for any other "fProductPocket" or "fSell.28" strings left behind.